Several doc comments in this file (and across the project) spell out worked examples and restate what trivial methods obviously do: frame counts for the timer, a sample calculation for _rnd, a summary of init2. These are noise that can drift out of date. Trim the comments to what readers actually need.

The summary on Data0 explains _timer and isTime. It then adds a frame-rate example: _timer(2) at 60 frames per second turns true after about 120 calls. That example assumes a fixed frame rate, so it is at best approximate and could mislead. The comment on _rnd walks through one multiply-and-floor case that the single line Mathf.FloorToInt(Random.value * n) already makes plain. The comment on init2 just repeats its two statements: call init, then fetch InterfaceCrack with GetComponent.

I'm keeping the contract sentence about isTime accumulating Time.deltaTime and staying true until _timer is called again. That behaviour isn't obvious from a call site. I'm dropping the example and the two redundant summaries. I considered rewording the examples instead of cutting them, but for one-liners the code is clearer than prose.

Other files, such as the menu and text tables, get the same trimming of examples and restated behaviour. No logic changes, so there is nothing new to test. A build should confirm the comments are still well formed.